The shop charges a different price from the one it shows. A gun on sale shows its sale price, but buying it charges something else. After the purchase its cell does not show it as owned until the shop is reopened. The honour page of the shop opens with no goods listed, so nothing can be bought with honour. These flows should be covered end to end from the menu, as a player would tap through them. That includes the golden-trial ranking, which should show the rival and then the player, with the player's rank and score.

Today the shop cell takes its list price and sale price from the goods table, so the AK47 shows 880 with 680 beside it. BuyManager.GetKindsById only returns the local billing-point record from GetKindsByIdNoServer. Its own comment says the server sends no configuration. So the amount charged is whatever that record holds, and nothing ties it to the sale price the player sees. I will have GetKindsById override goodPrice with the store entry's SalePrice whenever GetHStoreData finds one. The price shown and the price charged then come from the same data. Points with no store entry keep the local price.

Second, after AddObject hands out a purchase, nothing tells the UI. The cell's haveImg and the limits stay stale until something else redraws them. I will send PLAYERDATACHANGE at the end of AddObject. Screens that already listen for player-data changes can then redraw at once. I prefer this to having the shop poke its own cells after a buy, because purchases also come from pop-ups and other screens.

Third, the honour page needs a component that actually builds its rows. The new UIHonorShop runs on OnEnable. For each type in GoodsDict it sorts the list with owned items last, then fills rows copied from m_goodsPrefab into goodsScoll/content. It reuses rows it already has and hides any spares. Buy counts are still written beforehand by the server round trip, so each row only has to render them.

The tests in this file drove components by hand. They added a GoldenCanvas to a placeholder, called GotoShopGood and ShowHonorStore directly, and built UIHonorGoods rows on placeholders. That hides exactly the wiring that is broken, so I will route everything through clicks instead. The golden test presses SelectMode/Mode/GoldenButton and waits for MainFunc.GoldenCanvas. The shop tests open the shop from PanelBtm/Imagefuc6 and switch tabs with Icon3 and the HonorToggle. OpenShop, Cell and TextOf become internal static so that other test classes can reuse them. Cell looks a row up by its goodName, because sorting moves owned goods after unowned ones and child indices are not stable.

What the tests should pin down is as follows. The player holds 1380 diamonds and buys the AK47, leaving 700. Gun 1104 is then owned, and its refetched cell shows haveImg. A second tap charges nothing and leaves GetSameGun(1104) at 1. For honour, the page stays closed with "通关第五章解锁荣誉商店" until chapter five is passed. After that it lists five rows. The PVP cure pack with BuyNums[107] = 5 shows "今日购买已达上限" and hides its buy button. The cure bag costs 50. With 60 honour, one buy goes through the server, adds item 404 and leaves 10 honour. A second buy shows "荣誉币不足" and adds nothing.

For the golden ranking, I seed ActiveRankOthers[31] with a rival "ace" on 900 and register the player with a UID and NetName. Under the row template, the grid should hold the rival and then the player, ranked 2 with 500. The setup now has to clear ActiveRankOthers. It also sets m_nextScene alongside m_curScene, so leftover state from one test cannot leak into the next. Separately, TitleMain will ask SdkManager for the device's pay-limit config at startup. That change sits outside this file.